The hero card's rank-up action only checks that no request or upgrade event is running before asking the server to raise a hero's rank. If it is triggered for a hero that does not meet the requirements, it goes to the server anyway and the player gets no explanation. This can happen when the hero is not owned, is below its level cap, or whose cap is already the last level. The action should refuse such heroes on the client, play a feedback sound and show a popup saying the hero must first reach its level cap, with the cap value in the text.

Right now the refresh path computes whether ranking up is possible inline: the hero is owned, its level is at or above `GetMaxLevelCap()`, and that cap is not the last level per `IsLastLevel`. That result only decides whether `rankUpGroup` is active and whether `rankUpButton` is interactable. The click handler never repeats the check. It bails out on a missing `cachedHeroDef`, a running request or `heroUpgradeEventRunning`, then goes straight to the server call. Any route into the handler with a stale or ineligible definition sends a request the server should reject, and the player gets no feedback.

I'll move the eligibility rule into one private static helper that takes the definition, and call it from both the refresh and the handler so the two can't drift. The helper can't see the local `owned` flag, so it tests `def.rank > 0` directly. I'm treating a positive rank as owned, which is probably how `owned` is derived, but I still need to confirm that. If it isn't, the visibility rule would quietly change. In the handler, an ineligible hero gets the "SND2506" sound and a debug log with the hero id. It also gets an OK popup built with `PopupModelBuilder.Ok` on `PopupSceneRegistry.InfoTestPopup`. The popup title and body come from `AppLocalization` under new keys, and the body is formatted with the level cap. I'm not hiding or disabling anything else; the button state logic stays as it is. I'll also update the class summary, since the panel now shows level out of cap and can refuse.

Elsewhere, the localization tables need the title and description keys, and the description needs a format slot for the cap. A test should cover the handler in four cases: an unowned hero, a hero one level below the cap, and a hero at a cap that is the last level each produce the popup and send no request. A hero exactly at a non-final cap still sends the request. It should also check that the button's visibility matches the shared rule.